When the user moves to another cell with the keyboard or mouse, the browser decides whether to open the cell editor automatically. Today that decision follows the auto-scroll setting rather than the auto-edit setting. So a grid with auto-scroll enabled pops editors open on every cell move, and a grid with only auto-edit enabled never opens them. The editor should open automatically on cell selection only when auto-edit is on, the control has keyboard focus, and the cell is editable.

In every cell-navigation branch of this method, the code calls SelectionChange and CellSelect. It then checks whether to open the editor: lAutoScroll must be true and Win32.GetFocus() must equal Handle(). Only after that come the Editable and IsCellEditable checks, with the 2147483648u flag. This check appears four times: once after a plain CellSelect, twice in the column-change branches, and once after SetCurrentColumn. The comment above the first check says it is about the editor opening automatically. Gating it on lAutoScroll is a wrong-field mix-up, because lAutoEdit is the field that means "open the editor on selection". The result is that the scroll setting and the edit setting are coupled in a way users can't control separately.

The fix is to test lAutoEdit in place of lAutoScroll in all four places. Everything else in those conditions stays as it is: the focus comparison, the Editable/IsCellEditable checks, and the flag value. I'm not touching lAutoScroll itself. It probably still drives scrolling somewhere else in the class, and that use needs a quick look to make sure I don't change it. Pulling the condition into a shared helper is tempting, but four identical one-token fixes keep the change small and easy to review. All four sites have to change together, otherwise keyboard and mouse paths would behave differently.

A test should set lAutoEdit on and lAutoScroll off, give the control focus, and move the selection to an editable cell in each of the four paths. It should expect the editor to open each time. The reverse setup, auto-scroll on and auto-edit off, should not open the editor. Two more cases should also leave the editor closed: the control lacking focus, and a cell where IsCellEditable returns false.